When a label preference is built from existing label data, its Barcode and the four Description properties come back as empty strings. The values are taken from the label, but nothing that reads these properties can see them, because there is no linked inventory item. Anything built from a label, such as reprinting or editing a label, therefore shows blank text. These properties should return the label's own values when no inventory item is available.

The cLabelPref constructor that takes a cLabelData copies the barcode and descriptions into backing fields (_barcode, _description, _description2 through _description4) and leaves Inventory null. The public getters read through Inventory inside a try block. Because Inventory is null, that read throws, and the catch returns "". The backing fields are never used by the getters, so a preference built from a label loses its text. The doc comments even describe this as expected behaviour. The behaviour is wrong, not intended.

My fix is for each catch to return its own backing field, falling back to "" when that field is null. This keeps the existing try/catch shape and keeps Inventory as the first choice when it is present. The bindable-text promise still holds, because the getters never return null. Checking Inventory for null directly would be cleaner, but it is a wider restructuring than this needs. A side effect is that a null Inventory field value would also fall back to the stored value. I should check whether that path actually throws or just returns null. Both doc comments need rewording to match. A test should build a cLabelPref from a cLabelData with known values and assert that each getter returns them. It should also check that null fields give "", and that a preference with an Inventory still returns the inventory's values.